The route record that pages use to navigate has optional fields with vague names, such as a "focus", a "key" or a plain "int". Call sites cannot tell what a value means: which tab of a sheet or of settings to open, or which Ipc number to open. The route's fields should say what they carry, so navigation reads clearly and pages agree on which value goes where.

In the measure list, two places open a sheet straight on its capture section: the row's "add line" action, gated on a.Edit, and the lead card's primary "add line" button. Both build a V5Route with Dest.Measure, the project, the sheet id, and Focus: "capture". Elsewhere the same record is used with Key: "billing" for a settings section and Int: n for an Ipc number. Those names say where a value sits, not what it means. Since the route record is being reshaped to have a named field for each purpose, the capture target is really a tab on the sheet, so these calls should pass it as Tab: "capture". Settings sections become Tab as well, and Ipc numbers become No.

Renaming the field breaks every named-argument call site at compile time, which is what I want. The compiler points to each caller that still needs updating, so none is missed by accident. The sheet page that reads the route probably has to pick up the capture tab from the new field. A test should check that "add line", from both the row and the lead card, lands on the capture tab of the right sheet.